When the parameter view is showing values loaded from a file and I then write a parameter to the drive, the EEPROM check before saving lists nothing. The drive's RAM really did change, and that write should be shown for confirmation. The list should be based on what the drive actually holds, meaning the values last read plus any writes made since, whatever the view happens to display. A test should cover this case.

Today WriteEEPROM hands the EEPROMCheckDialog either _values or null. It passes null whenever ValuesSelection is FromFile, because file values are not the drive's. That is right for a file that is only shown. But once the user writes a parameter while the file is displayed, the written value comes back from the drive into Values, and the dialog still gets null, so the change goes unlisted. Comparing the shown values would be wrong the other way, since it would list file values the drive never received. So I'll keep a separate _driveValues map. It is set from the read in the same place ValuesAtRead is recorded, and it is updated through a new SetDriveValue. That helper writes both the shown value and the drive's value, and the parameter and object write paths, including the read-back on error, call it instead of assigning Values directly. The dialog then always compares _driveValues against ValuesAtRead.

In the test I'll turn the write-and-confirm sequence into a Func<bool, int> lambda that returns the listed row count. Then I'll extend the file scenario. After loading the file and writing the EEPROM, I write parameter 13 as 450 and check that ValuesSelection is still FromFile. The dialog should list exactly one row, and after confirming, the EEPROM should hold 450 for parameter 13.